VipHost cannot open the VIP points-exchange screen or the voucher lookup list. That means neither can be started on its own for manual checks or UI tests. Both should be launchable by name, the same way the other screens are. The lookup should report which voucher was selected.

VipHost switches on a screen name taken from its arguments. Each case builds the form. Console screens are wrapped in a FormConsoleBase and run with Application.Run. Find dialogs are shown modally, and the DialogResult and their return value are printed. Any name it does not recognise writes "unknown screen" and returns 2. The new points-exchange work area, FormVipIntegralExchange, and its voucher picker, FindTokenCoilList, have no case, so asking for them falls into that error.

I follow the existing patterns rather than adding a generic launcher. The exchange screen goes in a FormConsoleBase titled "VIP积分换购" with the work area set to the new form. The new tests build the console exactly this way. The lookup is shown with ShowDialog. After it I print DialogResult and then "SelectID=" with its SelectID. This matches how the turn-card finder prints its filter, so a caller can read which voucher was picked. The tests should pin the console title and that choosing from the list fills bteTokenCoilID.